The comments panel has no link to the markup being edited in the document view. When a user starts editing an annotation, its comment is not selected in the list, and when editing ends the selection stays stale. The panel should always show the comment of the annotation under edit as selected, and nothing selected when none is. The panel also has to drop its Telerik dependency and use standard WPF controls.

CommentsView exposes a Pages dependency property, but nothing tells it which markup is currently active in the document view. It already has a SelectComment helper keyed by page id and annotation id. So the simplest route is a plain CLR property, ActiveAnnotationView, of type MarkupAnnotationView. Its setter stores the view and calls SelectComment with the view's PageId and AnnotationId. When the value is null, it passes ObjectId.InvalidObjectId for both ids, and that should clear the selection. I still need to check that SelectComment actually treats invalid ids as "select none" and does not throw or keep the old item. A dependency property would allow binding, but the owner probably sets this from code when editing starts and stops, so a plain property is enough. Setting the same view twice just reselects it, which is harmless.

In the same pass, I am replacing RadContextMenu with the WPF ContextMenu. The resource key now comes from PDFMainWindow.MarkupEditorMenuResourceKey, and the resource itself must be a ContextMenu, or the cast fails at runtime. Pulling in the PDFCommon namespace means the Action alias is needed to keep System.Action unambiguous. A test should pin three things: setting a view selects the matching comment, setting null clears the selection, and the context menu resolves when the list box loads.